In the image lookup, GetImage uses a local flag named storeAsValidImage. It is set to true when the placeholder error image is made, and that keeps the placeholder out of the cache, which is the reverse of what the name says. A comment has to explain this. The flag should read correctly so the caching rule is plain, with no change in behaviour.

Today GetImage checks lut first. On a miss, if TryFindImage fails, it builds a placeholder with CreateErrorImage and sets storeAsValidImage to true. The later test only writes to lut when that flag is false. So good images get cached and the red error drawing does not, and a later call, for example after MyResourceFinder is set, looks the name up again. The logic is right, but the name reads backwards, so the comment has to say "despite its name". Anyone who "fixes" the condition to match the name would cache error images forever.

I'll rename the flag to isErrorImage and keep the same true/false meaning. That way the condition, the inline comment about bad images hanging around, and the name all agree, and I only trim the apology from the comment. Flipping the flag's sense would also work, but it touches more lines for no gain. In CreateErrorImage I'll also return the DrawingImage directly instead of going through a temporary. A test should check that a missing name returns an error image that is not cached, so a second call tries the lookup again, and that a found image is cached.